Image output and script output each decide on their own which characters get skipped: control and whitespace characters, such as line breaks typed into the box. The rule is written twice, once as a positive test and once as a negated one. The two must always agree, or the script will name images that were never written. I want one shared definition of which characters get an image, used by both outputs.

Right now buttonOutput_Click writes an image for each string from DecoTextGenerator.SplitChars(OutputChars) when the character is neither control nor whitespace, checked with char.IsControl(c, 0) and char.IsWhiteSpace(c, 0). The script writer loops over SplitChars(textBoxChars.Text) and skips with the inverted test, then takes the size from GetImageSize. The script comment already says it mirrors image output so that every line names a written image. That promise rests on two hand-written conditions that are logical negations of each other, so a later edit to one (say, skipping another category) would quietly break it. I'll pull the predicate into a small static IsImageChar(string) next to the other helpers. The image loop calls it directly and the script loop uses !IsImageChar. The explanatory comment moves onto the helper, and the script comment is reworded to lean on it.

Behaviour shouldn't change. Both checks still look only at index 0, so a multi-char element from SplitChars, probably a surrogate pair or combined sequence, is judged by its first code unit as before. One thing still needs a look: image output iterates OutputChars while the script uses textBoxChars.Text. The helper doesn't touch that. A test should pin down that letters, newline, tab, space and full-width space classify as expected, and that the script lines match the images written for mixed input.